The enemy avatar classes (Shield, Zombie, QueenWorm, BomberMan, Flying, Bugs, BomberBugs and others) name the clip-selection locals in PlayAnimation `str` and `animationState1`. These names say nothing, and `animationState1` is easily confused with the `animationState` parameter. Rename them for readability without changing any animation behaviour.

Shield.PlayAnimation first stops the Animation. It returns early for None, so the enemy holds its last pose. Otherwise the switch maps Move, Attack and Dead to a clip name held in `str`. The method then loops over every AnimationState and plays the one whose name matches. The loop variable `animationState1` sits next to the `animationState` parameter and reads like it, and `str` doesn't say it holds a clip name. I'll rename them to `clipName` and `state`. The same body appears nearly word for word across the BeastAvatar subclasses, with only the clip strings and some Debug.Log calls differing. I'll apply the same renames in each so they stay in step. Pulling the loop up into BeastAvatar is what the duplication invites, but that is a bigger structural change, so I'll keep this one a pure rename.

The behaviour has to stay exactly the same. Every clip string stays as it is, the early return for None stays, and if no state matches, the body stays stopped. A test should pin the selected clip for each state and check that None plays nothing.